The main window has several small faults. It shrinks by its border size each time it is closed and reopened. Bookmarks stored at the top level, outside any category, never appear in the tree. Dropping a link onto one of them does not place the new bookmark beside it. The tray icon also lingers after the window closes. Each should behave as a user expects.

The settings loader reads Width and Height and assigns them to the form's outer Width and Height. SaveSettings stores the client size, though, so each save and load cycle loses the border. The simple fix is to restore into ClientSize, not to change what is saved, since existing settings files already hold client sizes. ReadDatabase calls only GetCategories(0, null). Top-level URLs with parent 0 are therefore never loaded. Adding GetURLs(0, null) should fill them in, though I still need to check that GetURLs accepts a null parent node and adds to tvMain.Nodes in that case.

In the drop handler, a URLTreeNode target is assumed to have a parent category. A root-level bookmark has node.Parent == null, so it needs its own branch that adds the new node to tvMain.Nodes. dbParentID probably stays 0 there, which keeps the stored parent at 0. On closing, I dispose StorURLTrayIcon before SaveSettings, so the icon goes with the window instead of waiting on a finalizer.

A test should open a database holding a category plus a top-level URL and expect two root nodes, the second being that URL. After dropping text on that URL, there should be three root nodes and a stored parent of 0. The tests should run one at a time because they share a home directory.